There is no test showing that a rest started from the "Rest for a while?" prompt can be stopped. Once the player asks to rest until interrupted, choosing Cancel in the Resting dialog should end the rest at once. The dialog should then close and the player should no longer be resting. Without this guarantee, a rest the player cannot stop would leave the game stuck.

The PlayTests class already checks resting behaviour, for example that "Resting still" does not show after waiting in a new knight's game. Nothing yet covers the open-ended rest reached through the bar's Rest button when the character is already healed, or its Cancel. I want a scenario test that drives the real game. It uses GameOverTests.WizardKnight, walks right repeatedly to kill the adjacent newt, and clicks Rest at 665 5 to heal. Return closes the tutorial and confirms. It then clicks Rest again once healed and accepts the "Rest for a while?" prompt. Finally it presses Return on the Resting dialog, where the focus rests on Cancel.

The test should pin the exact dialog text and focus markers: "Rest for a while?" with [Rest] focused, and "Resting..." with [Cancel] focused. After cancelling, "Resting..." should be absent from the last screen. Player.IsResting should read false through run.Call, so both the UI and the game state are covered. The waits matter because the rest runs over time. I give the second rest 60 frames before cancelling, so the test probably catches it while it is still in progress.